On Mono, clicking Save in the account transaction type edit dialog with no group selected closes the dialog anyway. Windows keeps it open after the "please select a group" message. The dialog should stay open after that message on every platform, so the user can pick a group and save again. It should return OK only after a successful save, so a type is never saved without a group.

Right now cmdSave has DialogResult set to OK in the designer code. cmdSave_Click works around that: when cbAcctTranTypeGroup.SelectedValue is null, it shows the message and resets this.DialogResult to None. That reset depends on the handler running before the button's result closes the form. Mono apparently closes first, so the reset comes too late and the dialog is gone. The fix is to stop relying on the button's result. I'll drop DialogResult from cmdSave in the designer code and have the handler set this.DialogResult = OK itself, only after it has written the group ID, the trimmed name and IncludeInStockReports to acctTranTypeItem. The null branch then just shows the message and returns, and I'll add a comment explaining why the result is set in code.

The existing test calls the handler by reflection on a form that is never shown, so it can't see this ordering. I'll rewrite it to drive the real modal loop through ShowForm. In the Shown event it checks that no group is selected, clicks Save via PerformClick while answering the message, and then starts a Timer. The timer only ticks if the dialog's own loop is still running. The test should assert that exactly one message appeared and that the form was still visible after it. Then it selects index 0, clicks Save again, and asserts that ShowForm returns OK and the selected group ID was stored on the type.